The UI test harness leaves every model a test signs in still connected after the test ends, so later tests run next to leftover sessions. It also keeps a signed-in "keeper" user only to pin the process-wide ItemFactory's dictionary. That user is an extra person with subscriptions of its own, and models can hear of a change before that dictionary holds it. Upcoming tests that drop and reconnect servers, join places and check member lists need each test to clean up after itself and to see data in a consistent order. When a test fails, the captured error log should also be easy to read.

Right now `Ui.Start` starts the server and then signs in a `MainModel` called "keeper" with no synchronizing object. Because it is the first to ask, the process-wide ItemFactory keeps the keeper's dictionary, and every model's items read through it. `NewModel` gives each model the hidden `sync` form as its synchronizing object. `Run` invokes `Start` and the body on the models' thread and rethrows any error. Nothing ever signs out the models a test signs in, so they stay connected for the rest of the run.

The keeper is a full user. It appears as a person and carries subscriptions of its own, which does not fit tests that compare member lists or subscriptions. What the factory really needs is only a dictionary that stays open. There is also an ordering problem. Models get change notifications through the same form, and nothing guarantees that the factory's dictionary already holds a change when a model hears of it. I will replace the keeper with a bare `SharedDictionary` on the test server's URL, open it, wait for `Opened`, and hand it to `ItemFactory.GetItemFactory` before any model asks. It has no synchronizing object and subscribes to nothing itself. The meaning of the second argument, which I pass as null, is unclear to me, and I still need to check it against the factory. To let the factory dictionary get ahead, `NewModel` will use a small `ISynchronizeInvoke` wrapper around `sync`. It sleeps briefly in `Invoke` before forwarding and passes everything else straight through, so models hear of each change a little after the factory does. A short sleep is crude, but it keeps the delay inside the test harness and leaves the product code unchanged.

For cleanup, `SignIn` will record each model in a `running` list and, on `Stopped`, add it to a `stopped` list. After the body finishes, even if it threw, `Run` calls `Stop` on every running model. It then waits until each one either has no `Owner` or has reported stopped, and clears the list. The `Owner == null` case covers a model that never got as far as connecting. Without it the wait could hang on a model whose sign-in failed. Tests that already stop their own models, such as a watcher they sign out themselves, are handled too, because they will already be in `stopped`.

Answering dialogs currently hooks `Application.Idle`. That only fires when the message queue drains, which is unreliable while `WaitFor` pumps during reconnects and modal prompts. Dialogs such as the "Connection Query" ones that the upcoming tests queue two of may then go unanswered. I will drive `Answer` from a Windows Forms timer on the same thread at a 50 ms interval.

On failure, the test output should carry the captured `Console.Error` text. When the body throws, I will write the log to standard output before rethrowing. The check that no handler "threw" will become `Assert.False` with the log as its message, so the offending trace appears in the failure text rather than only as a substring mismatch.

The new tests pin all of this down. One connects to a server on its own port, stops it, answers the query dialogs, reconnects, and signs out while a watcher sees the status change. Others check the places list, and check a joined place's items and its member list, which must read exactly "fay,gus" with no keeper in it. Running them back to back also checks that models from one test no longer linger into the next.